The COM port probe in Device_Configurator detects the device by reading for byte 0x03, which is ETX. The flag and the Italian comments still call it STX, and that misleads anyone reading or maintaining the detection logic. Make the names and comments describe the byte the code actually checks, with no change in behaviour.

The probe loop walks COM ports with one reused SerialPort. When a port opens, it reads bytes, and if it reads 0x03 it sets iSTXFound, closes the port and reports that COM number. The value 0x03 is ETX. STX would be 0x02. The variable name and the Italian comment on the open check ("legge se ci sono carattere di STX") both say STX, so the names disagree with the check. I am keeping the 0x03 comparison as it is, because the task asks for no change in behaviour and changing the byte would change what the probe detects.

The fix is to rename iSTXFound to iETXFound everywhere: the declaration, the reset when a port opens, the assignment, and the test. I also change STX to ETX in that comment. The variable is local to this method, so nothing outside the method needs to change. Behaviour stays identical, so no new test is needed beyond checking that it still compiles and that a device is still found on its port.